The sprite tool loops over its subset data with the number 500 typed out in several places: when it clears data on image load, when it reads a saved subimage file, when it scans for unfilled pixels, when it looks for a free slot, and when it writes the data file. The color-ranking loop likewise hard-codes 16. If the arrays are ever resized, these loops either miss entries or run past the end. Every loop should follow the real size of the array it walks, so that changing the capacity in one place is enough.

Everywhere the code walks `subsetData`, it uses the literal 500 as the bound. That covers the `Array.Clear` calls on image load and on loading an existing subimages file, the read loop's guard `i < 500`, the pixel-filled check in the scanning loop, the search for a slot with `w == 0`, and the write-out loop. The color-ranking loop over `imgPropBoxColors` is bounded by 16 in the same way. These numbers probably match the arrays' declared sizes today, but nothing ties them together. Grow the array and entries beyond 500 are never cleared, saved or checked. Shrink it and the loops throw index-out-of-range errors.

I'm replacing each literal with the `Length` of the array the loop actually indexes: `subsetData.Length` for the subset loops and clears, and `imgPropBoxColors.Length` for the color loop. I could add a shared named constant instead, but then the declaration and the loops would still be two things that have to agree. Reading `Length` keeps the array as the single source of truth. This assumes `subsetData` is a fixed array and not null by the time these methods run. The clear calls already assume that, so nothing new is introduced. The color loop also indexes something through `j`, and I should check that whatever it ranks from is at least as long as `imgPropBoxColors`. The declarations of both arrays are worth a glance to confirm they still hold 500 and 16, so behaviour stays identical for now.

A test should change the capacity of `subsetData` and check several things. After a load, every entry should be cleared. A saved file should hold every named entry. The loader should read up to the array's length and no further. The free-slot search should find the last index without overrunning. A file with more records than the capacity should stop cleanly at the limit.